The prompt dialogs opened by Interface.AskUser and Interface.TellUser ignore the colours callers pass, whether given as three separate colours or as an array. The dialog should apply the form's back colour and the buttons' back and fore colours, and leave any colour passed as null at the Windows Forms default.

Right now this part of the constructor only handles focus. It sets ActiveControl from the focus value and turns off TabStop on every button when focus is NoFocus. The colour values bColor, BbColor, BfColor and colors come in but nothing reads them, so they have no effect. I take the array when it is given and otherwise build one from the three separate values. Both call forms then go through the same path, ordered as form back, button back, button fore. Each entry is a ValueType so that null can mean "leave it alone". I cast to Color only when the entry is not null. The button colours go inside the existing foreach, next to TabStop, so I don't loop over the buttons twice.

One edge case is an array shorter than three entries, which would throw. For now I assume callers pass three. A test should open AskUser with three colours and check the form and each button. It should also call TellUser with a null first entry and confirm the form keeps Control.DefaultBackColor while its one button gets the given colours.